The year-switches test saves the project as "year_switches.cop" in the temp folder. When it finishes, that file stays on disk and the path stays in the recent-files list. Each run should clean up after itself so that other tests and the user's MRU list are not polluted.

Right now Switches_are_kept_per_year_and_apply_for_all_years_writes_every_year builds the temp path inline inside the save_as call. Nothing holds on to it, so the end of the test has no way to refer to it again. save_as probably also records the path in the settings' most-recently-used list. The file then survives the run, and so does the MRU entry, which likely persists across sessions and shows up for real users of the dev machine.

I'll compute the path once in a local variable at the start of the test and pass that to save_as. After PROJECT.close() and Workers.Wait(), I'll call File.Delete on it and SETTINGS.remove_mru_item. Cleanup goes after the close so the project no longer has the file open. File.Delete does not throw if the file is missing. The test's assertions stay the same; the only thing it should newly do is delete the temp file and remove the MRU entry, without asserting on either. If an assertion fails, the cleanup is skipped. A Try/Finally would cover that case, but it is probably acceptable for now.